Builds and resources sometimes name environments "local" and "alpha" instead of CI and STAGING, and the SBS environment type does not accept those names. Both names should resolve to the same environments. Production builds also need a way to name staging.

Today SbsEnvironment.Environment has only CI, STAGING and PRODUCTION. Probably the environment id kept in a text resource under Resources is read into this enum, so "local" or "alpha" would not resolve. I am adding local and alpha as aliases valued as CI and STAGING, not a separate translation table. That way Enum.Parse takes either name directly. The switch in TrackingService and the keys of mapEnvToGooglePaymentPublicKey see the same underlying values, so they need no change. The aliases go after PRODUCTION with explicit values, so the existing numeric values stay as they are. For production builds I am adding a separate EnvironmentProd enum that holds only STAGING, cast from the SbsEnvironment value.

The main edge case is ToString on an aliased value. .NET does not say which name it returns, so anything that prints or compares the name, such as logs or keys built from strings, still needs a look. Enum.GetValues will also yield duplicate values, so any loop over it that fills a dictionary needs checking. Tracking sends its own environment enum, so the tracking payload is not affected. A test should check three things: "local" and "alpha" parse to CI and STAGING, CI, STAGING and PRODUCTION keep their numeric values, and EnvironmentProd.STAGING converts back to Environment.STAGING.